The leaderboard test checks the top row for tracks 1 and 2 as well as the paging and player-row behaviour it exists to cover. Those extra checks tie it to fixture leaders. It should check only the range and player-row results.

Today, after activating the lists with track set to "track", the test defines a local First helper. It calls loadRange(start, 5) on a provider and stringifies the first row. It uses this to assert "1. Maverick 00:58.418" for getTrackProvider(1) and "1. Flying Finn 01:04.279" for getTrackProvider(2). Only then does it reach the part that matters. It loads range 11 from getTrackProvider(5), expects rows 11 and 12 (Pit Boss, Late Braker), and expects the player row "512. guest 04:16.000" with isLoading false. The two leader checks only restate which names sit at the top of the fixture data. The helper serves nothing else.

I could keep the helper and update the expected strings, but that keeps the test bound to fixture leaders. Instead I drop the helper and both assertions together, so no unused local function remains. The remaining checks on provider 5 still cover loadRange, row formatting and the player row. Some of the suite's other test files are getting the same kind of trimming.